NextList in ClickObject tracks whether a branch opened using an int that is set to 0 or 1 and then compared with zero. That is harder to read than it should be. It should say directly whether the branch opened, with the same result for every input.

Right now NextList declares an int n. It sets n to 1 when nextSelect is 1 and the action is enabled. In that case it also sets cChildAction to i and resets cChildAction2 to -1. It sets n to 1 when nextSelect is 2 and the action is enabled, and in that case it sets cChildAction2. In every other case it sets n to 0. The method returns n != 0. So the int is really a flag, and the final comparison turns it back into a bool. Replacing it with a bool named opened makes the meaning plain, and the return just hands it back.

I keep the if/else chain and the assignments as they are. I don't fold the method into a single return expression. The side effects on cChildAction and cChildAction2 have to happen only in their own branches, and folding would mix those side effects into one expression. The method is virtual, but its signature stays the same, so overrides are not affected. A test should check each case and confirm the return value and the child indices match the current behavior. The cases are nextSelect 1 enabled, nextSelect 2 enabled, any value disabled, and other values.